Converting sometimes misbehaves. The read of ffmpeg's output can keep spinning after the output has ended, or stop early and drop its last lines. That leaves the progress labels and the move to the next file unreliable. Paths in the temp and output folders are built by hand, so a folder that already ends in a separator gives doubled separators. Each selected file should convert in turn, in every format. The result should land in the output folder as the source name plus its random key. The temp copies should be cleaned up, and progress should show values from ffmpeg's real lines.

The worker loop copies each source file to a temp name built from _TempDirectory, a backslash and the random key. It runs ffmpeg with an argument string built the same way. It then reads ffmpeg's redirected stream line by line into _ConversionData and OutputLine. The read stops only when ffmpeg.HasExited is true and the current line is empty or null. Afterwards it copies the temp result to _OutputDirectory under _FileName, an underscore and the key, and it deletes both temp files.

I see two problems in that loop condition. First, the stream can reach its end before HasExited turns true. ReadLine then returns null again and again, and the loop spins, passing the same text to OutputLine, until the process state catches up. Second, once ffmpeg has exited, any empty line ends the loop even if more lines are still buffered behind it, so the tail of the output never reaches the labels. The end of the stream is the real signal that ffmpeg is done writing, so I stop on OneLine being null. ffmpeg.Close still follows, as it does now. I leave HasExited out of the condition entirely rather than trying to fix its ordering.

For the paths, I use Path.Combine everywhere a temp or output path is formed: the temp flv, both sides of _Argument, the File.Copy source and destination, and both deletes. If _TempDirectory probably comes from the system temp path, it already ends in a separator, and hand concatenation doubles it. An output folder at a drive root has the same issue. Path.Combine handles both cases. The quoting and the position of _Command between input and output in the argument stay the same. Where _TempDirectory is set still deserves a look, but the combine is correct either way.

A test should pin down several things. Each format yields files named after their sources plus the key, and ffprobe reports the expected container for each. No files matching the key stay in the temp folder. No messages appear, and the progress label ends at "Completed". The labels should also show real time, size and percentage values taken from ffmpeg's lines. Finally, a non-video file should produce a single copy error while the next file still converts, which confirms the loop ends cleanly when ffmpeg fails quickly.